The property view should build against its own tree-table view types instead of the separate Impl.TreeView implementation. This file still imports that namespace, and its qualified references to the property view's controls probably resolve to the wrong namespace. It should compile cleanly against the property view's own types.

This file lives in PELTELOR.ElreVia.PropertyView2 and still imports PELTELOR.ElreVia.Impl.TreeView, even though it also imports PropertyView and PropertyView.Controls. The neighbouring files are moving off PELTELOR.ElreVia.Controls.Controls and now take their tree-table types from PropertyView.Controls and PropertyView2. If Impl.TreeView stays, the same type names probably become ambiguous, so I drop that import. A second problem is how C# resolves names inside this namespace. A bare Controls prefix is looked up through the enclosing PELTELOR.ElreVia namespace, so it likely binds to PELTELOR.ElreVia.Controls and not to PropertyView.Controls.

Rewriting every qualified reference would work but adds churn. Instead I declare a namespace alias, Controls = PELTELOR.ElreVia.PropertyView.Controls, inside the namespace block. An alias declared there is found before the outer namespace, so existing Controls.X references bind to the property view's types without being edited. I still need to check the remaining references in this file and confirm none of them relied on Impl.TreeView types that have no counterpart. A successful build plus a test that the view opens and edits a property would pin this down.